Our custom LIKE replacement, registered for SQLite connections, does not behave like LIKE. It strips every '%' and only checks prefix, suffix or containment. So "a%b" fails to match "axb", '_' is taken literally, and "abc" even matches "abcabc". Queries that use LIKE return wrong rows. The function should honour '%' and '_' anywhere in the pattern, match the whole value ignoring case, and return false when either side is NULL.

Like2 is bound to SQLite's "like", so x LIKE p arrives as (p, x). Today it removes all '%' from the pattern. If the pattern starts with '%' it tests Contains; otherwise it tests StartsWith. If the pattern does not end with '%' it also requires EndsWith. Interior wildcards therefore collapse: "a%b" becomes "ab", and "abc" matches "abcabc" because that string both starts and ends with "abc". '_' gets no wildcard meaning. Patching more StartsWith/EndsWith cases can't handle wildcards in the middle, so I'll translate the pattern into an anchored regex instead. I escape the pattern with Regex.Escape, map '%' to ".*" and '_' to ".", and wrap it in ^…$. IgnoreCase keeps the old case-insensitivity, and Singleline lets '%' span newlines.

This relies on Regex.Escape leaving '%' and '_' alone, which I believe holds. Escape clauses (LIKE … ESCAPE) still aren't supported, and I'll leave that be. Null handling stays: a null on either side returns false. The other Like2 copies, in the BatchSQL.Factores and Ecoinvent interceptors, need the same rewrite, since both of them currently dereference match with no null check. Tests should cover "a%b" matching "axb", "abc" rejecting "abcabc", '_' matching exactly one character, mixed case, regex metacharacters such as '.' or '(' treated literally, and nulls.